In the multicard groups editor, moving a selection that has a gap in it could silently lose or reorder groups. A gapped selection must be refused instead, leaving every group in order. That behaviour needs a regression test so it cannot quietly break.

The up button on `groupsResultListView` moves selected groups, and it only makes sense for a contiguous block. If the code that decides whether a selection is contiguous only looks at simple aggregates, some gapped selections will look contiguous. The sum of the selected indices is one such aggregate, compared with the arithmetic-series formula (first+last)*count/2. The move would then shift the wrong rows and could drop or duplicate a group. I want to pin the correct outcome: a selection with a gap is not moved, and no group is lost.

I still need to look at how the move handler tests contiguity. Rather than a trivial gap, I pick a selection built to fool a sum-based check: indices 1, 2, 4 and 5 out of seven groups. Their sum, 12, equals (1+5)*4/2, which is exactly what such a check would compute. The test builds seven single-swipe groups with `Multicard`, selects those rows, and clicks `groupUpBtn`. It then asserts that `Groups(c)` is still "1x1,2x1,3x1,4x1,5x1,6x1,7x1", with all seven groups present in their original order.